The stage map view, like several other lobby screens, is full of explicit casts on values that already have the right type now that the data and user-info fields are plain ints, floats and strings. Examples include stage index, stage group, current stage index, point position and scale, package values, survivor slots and country codes. The casts clutter the code, hide the real types, and make readers wonder whether a conversion is happening. I want these screens to read the typed fields directly, with no change at all to what the player sees or how stages, medals and paths behave.

Today the stage view casts almost every field it touches. StageData.index, stageGroup and Common.mainUserInfo.currentStageIndex are wrapped in (int) wherever they are compared, used as array indices into currentMedalTypes or stagePoints, assigned to scrollViewCenterIndex, or used for the "CHAPTER" and "STAGE" label numbers. stagePointPoz_X, stagePointPoz_Y and stagePointScale are wrapped in (float) before going into a Vector3. The other lobby containers do the same: package indices and values, survivor slot values, and (string) on countryCode.

The fields behind these expressions are now declared as the primitive types the code wants, probably as part of the same cleanup in the data and user-info classes, which I still need to confirm across the project. That makes each cast an identity conversion. It costs nothing at runtime, but it suggests a narrowing or reinterpretation that isn't there. The aim is to let the declared types speak for themselves.

I could leave the casts in, since they compile. That would keep the code implying the fields are some other type, and the next reader would assume a conversion matters. I could also add local variables or helpers to hide the noise, but that adds indirection for no gain. Dropping the casts in place is the smallest change that keeps each expression's meaning, so that is what I'll do, one expression at a time.

Some casts are not redundant, and I need to keep them. The white-ray check compares a MedalType enum value against 1. C# needs the (int) on the enum there, so that cast stays, and only the inner index cast goes. The MedalType.Size and Mark_GoldSkull comparisons stay enum-to-enum. Each label has a parenthesized addition: "CHAPTER " + (data.stageGroup + 1) and "STAGE " + (selectedStageData.index + 1). That addition must stay integer arithmetic and not turn into string concatenation. The parentheses are kept, so it does. Vector3 takes floats. If the position and scale fields were double, removing the cast would fail to compile, so the build itself confirms they are not double. Integer comparisons also matter. These include index > currentStageIndex for locking, i < currentStageIndex for cleared paths, currentStageIndex >= stageDatase.Count for the all-cleared decrement, and the equality in quick start. They behave the same only because both sides are int, which the compiler checks.

Beyond this file, the same cleanup goes through PackageShopContainer, SurvivorsViewContainer and LobbyMultiViewContainer. Other callers of these fields probably carry the same casts and should get the same treatment so the codebase is consistent. I still need to look for any remaining place that casts these fields to a different type on purpose, where removing the cast would change meaning rather than just tidy it.

The main check is that everything compiles. Behaviour should be pinned by checking the visible outcomes. Stages above currentStageIndex render locked. Paths leaving earlier stages use the Clear style, and no path crosses between chapters. The chapter and stage labels show group+1 and index+1. When currentStageIndex equals the stage count, the scroll view centers on the last page and quick start picks the last stage. The medal sprite is hidden for MedalType.Size, and the gold ray shows only for Mark_GoldSkull.